Pausing a tractor level does not stop anything: the countdown keeps running behind the pause screen. Also, answering No on the quit prompt leaves the level frozen. Pausing should halt play, and declining to quit should put the player straight back into a running level.

Right now PauseButton only swaps panels. It hides ControlsPanel and MainPanel and shows PausePanel, but it never touches Time.timeScale, so the timer and everything else keep moving. NoButton is the reverse case. The quit screen leaves Time.timeScale at 0, as the note in the start-up code says. NoButton then hides QuitPanel and brings back MainPanel and ControlsPanel, but it never restores the scale, so the player ends up on the driving controls with the game stopped. I'll make each handler set the scale itself, next to the panel switches it already does. Setting it anywhere else would split one screen transition across two places. Time.timeScale is global and survives scene loads, so I'll also add pause to the list in that start-up note. The start-up code already resets the scale to 1, which covers leaving the level from the pause screen.

The resume path out of the pause panel also has to set the scale back to 1. It probably already does, but that needs a check. For tests: after PauseButton, advancing time must not change TimerText. After quitting and then choosing No, the timer must count down again.